In the crab pot presenter, resetting the pot state can act on a floating pot that was already destroyed, or that was never created, and this leads to errors. The presenter should only tear down a floating pot that currently exists, so repeated resets stay quiet.

There are two places where the presenter hides `_CrabPotIndicator` and then calls `_FloatingPot.Destroy()`. One is the method that deactivates the indicator. The other is a case in the switch, which also reparents the indicator and stops its counter. Neither place clears `_FloatingPot` afterward, so the field keeps pointing at a pot that is already gone. If the switch case runs after the other teardown, or runs before any pot has been spawned, `Destroy` is called on a stale reference or on null. I'd guess that is the source of the errors.

My fix is to set the field to null right after each destroy, and to guard the switch case with a null check. That makes the field a reliable record of whether a pot exists. I'm putting the guard in the switch case because that is the path that can run without a pot. The first teardown still calls `Destroy` without a guard, so it needs a separate look if it can also run twice. I'd test by triggering the switch case twice in a row, and by triggering it with no pot spawned, and check that neither run throws.